When a receipt total is a sum of values rounded to two decimals, it can still print with floating-point noise, for example 0.30000000000000004, both next to the price column and on the "Total:" line. Totals should always show exactly two decimals. Also, rows with an empty or unreadable name seem to throw off the count of products printed, so position tracking across pages may drift.

The total is a double built from rounded parts, but it is joined to the string directly, so its default formatting exposes binary rounding error. The fix is to format it as "0.00" in both branches, the price-column one and the page_left "Total:" one. I prefer this to re-rounding the double, which would still drop needed zeros such as 5.50. Whether culture-specific decimal separators matter here still needs a look.

In the row loop, products_printed is incremented only when p1 is non-empty. Skipped rows are not counted, so if products_printed is used to find where printing resumes, it falls behind the real row position by one for each skipped row. Setting it to lpc, the loop position, keeps it in step with the rows actually walked. I need to confirm whether products_printed is read as a count or as an index, because that decides whether lpc or lpc + 1 is correct. A test should put a blank-name row before a page break and check that no row is printed twice or skipped. It should also check that a total such as 0.1 + 0.2 prints as 0.30.